The easing delegate nested in CompilerGenerated goes by the name `am`. That name tells callers nothing about what the delegate is for, and it makes the BeginInvoke helper overloads and their docs hard to read. It should get a descriptive name that callers use everywhere the type appears.

Today CompilerGenerated declares a delegate `am` that takes start, end and value floats and returns a float, so it is an easing or interpolation function. CompilerGeneratedExtensions has two static BeginInvoke overloads typed on `am`. One passes null for both callback and state. The other takes an AsyncCallback and passes null only for state. Its summary comment also names `am`. The cryptic name is the whole problem. I'm renaming it to EasingFunction rather than wrapping or aliasing it, because a second name for the same delegate would only add confusion.

The extension overloads keep their bodies and argument forwarding exactly as they are. Only the parameter type and the doc comment change. The delegate declaration must be renamed along with them. Callers such as EasingTests must switch their local declarations. Any other references across the project still need a search. The existing test should keep pinning the behaviour: a linear ease gives 15 for 10 to 20 at 0.5, and the callback overload invokes its callback.